SoMFVec2f can be read by index but not written. Users can't assign an element through the indexer, set a run of values from a start position, or look up a vector's index. Writing should work the way Set1Value does, growing the field when the index is past the end.

Today the SoMFVec2f indexer has only a getter: it reads the native value, keeps the object alive and returns it. There is no managed way to assign an element, set a range, or search the field, so callers have no symmetric API. I'm adding a setter that forwards to SetValueAt. This gives it Set1Value semantics, so an index past the end grows the field instead of throwing. I'm also adding SetValues(start, newValues) through SetValuesFrom, and Find through FindValue. I'm reusing those shared helpers rather than writing fresh native calls, which keeps this class in step with SoMFColor and SoMFVec3f.

The edge case is a null array. I pass a count of 0 rather than throwing. That differs from SoMFString.SetValues, which throws ArgumentNullException. While I'm in here, the namespace braces move above the usings, matching the sibling files. Tests should pin down three things: writing past Count grows the field, SetValues with null is harmless, and Find with addIfNotFound appends a missing vector and returns its index.